Checking whether the chosen root folder is writable can destroy or trip over a folder of the user's. The check creates and removes a fixed "test" subfolder. If the user already has a "test" folder, it is deleted when empty, or the check fails when it holds anything. The check should leave existing folders untouched. We also want two behaviours pinned by tests. The overlay keeps showing the newest content even when older content asks to close. The settings tab names a dongle that reports an ID but no firmware, and shows its firmware as empty.

Today CheckDirectoryAccess in ProjectSubjectSelectorViewModel calls Directory.CreateDirectory on path + "/test" and then Directory.Delete on the same path. Only UnauthorizedAccessException is caught. CreateDirectory succeeds quietly on a folder that already exists, so a user's own "test" folder gets swept up. If it is empty, the non-recursive Delete removes it. If it has contents, Delete throws an IOException that escapes to the caller, and the root folder can never be accepted. The file writer's HasDirectoryWriteAccess has the same fixed-name probe, so both need the same fix.

I could keep the name and only skip deletion when the folder already existed. That still races with the user, and it says nothing about whether we can actually create something there. Probing with a fresh Guid-named subfolder, built with Path.Combine, is simpler. It cannot collide with a real folder, and it still exercises a genuine create and delete. The exception contract stays as it is: only UnauthorizedAccessException maps to false.

In the existing subject-folder test, after the rename assertions, I create root/test/notes. Then I call the private probe through reflection on an instance from RuntimeHelpers.GetUninitializedObject, which avoids the view model's constructor and its dependencies. The probe must return true, and test/notes must still exist afterwards. A non-empty folder is the right fixture because the current code fails it loudly instead of passing by accident. The matching writer test should check HasDirectoryWriteAccess the same way against the trial directory.

I also want two more behaviours held in place while I'm in this file. OverlayViewModel is shown two contents in turn; the first raises CloseRequested, and the second must stay as Content. Only when the second closes should IsVisible become false. That is what keeps a stale close request from hiding a newer dialog. A small private IOverlayContent with a Close helper is enough to drive this. For TaltarexSystemTabViewModel, a simulated Pipeline whose DataSourceInfo holds only a "Dongle ID" entry should yield the SystemName "Taltarex Lite Dongle" and a null FirmwareVersion. That pins the case where no firmware is reported at all. The new tests need the usings for reflection, compiler services, the pipelines namespace, and the overlay-content and settings namespaces.